Some German UI texts are wrong. The "no CRC file" warning says "enthält enthält CRC-Datei", which is a doubled word and leaves out the negation. The confirmation for resetting parameter names and Min/Max values says they go back to the last saved version, but they actually go back to the defaults. The "value out of limit" message is missing its leading space, so it runs into the parameter name. Separately, loading the translation XML breaks if the DeviceInterface section contains a comment. Users should see correct German wording, and maintainers should be able to annotate that XML without breaking the load.

The translation table maps English keys to German strings, and three entries have problems. The CRC warning reads "und enthält enthält CRC-Datei!". That repeats a word and loses "keine", so it tells the user the opposite of the English text. The Min/Max reset prompt in German copies the wording of the neighbouring "last saved version" prompt, but the English key clearly says "reset to the default values". The other default-reset entry already uses "Default-Werte", so I'll use the same term here. The out-of-limit entry's English key starts with a space, like the Min and Max variants below it, which implies it is appended to a name. Its German value starts with no space, while the Min/Max German values do, so I'm adding the leading space for consistency.

The loader for the external file selects /Translate/DeviceInterface and walks node.ChildNodes. For each child it reads xn[0], xn[1] and xn[2] by position as German, English and ID. ChildNodes includes every node type, not only elements. A comment, or whitespace text if the document preserves it, would be treated as an entry. Such a node has no children, so indexing xn[0] goes wrong and the whole load fails. The smallest fix is to skip any child whose NodeType is not Element before reading its children. That keeps the positional contract for real entries unchanged.

I'm choosing not to switch to something like SelectNodes with element names or GetElementsByTagName. The existing comment says element names are not checked and that file order is what counts. Changing the lookup to be name-based would alter which files are accepted. Filtering on node type only removes the non-element noise. I'll update the comment so it says comments and other non-element nodes are skipped.

Some cases remain as they are. Inside an entry, the three children are still read by position from xn, and xn comes from n.ChildNodes. So a comment or whitespace node between German, English and ID would still shift or break the read. An entry element with fewer than three child nodes still throws, as the comment says. A missing DeviceInterface node still leaves node null. I'm leaving those alone and limiting this to top-level entries.

Tests should check that a DeviceInterface containing a comment between entries loads, and that FillDict receives the same values it would get without the comment. They should also check that the three corrected German strings are returned for their English keys, and that the out-of-limit text starts with a space.